When a session script line or typed command is missing words after the command name, for example a bare "click" or "get Cat neko1", the session fails on a missing word instead of explaining what went wrong. It should print a short line naming what that command expects and carry on with the next command. That way a typo doesn't end a run, and the user learns the right form.

Each line is split on whitespace into w, and the switch reads arguments by index. "scene", for instance, calls Host.Load(w[1]), and the other cases probably read w[2] and w[3] the same way. Nothing checks the word count first, so a short line runs off the end of the array. I could add a length check in every case, but that repeats itself and is easy to miss when a command is added. Catching the exception around the switch would also hide real failures inside Host or the game. Instead I'll keep one static table that maps each command to the fewest words it needs after its name, plus a readable form. Before the switch, when w.Length <= count, I print "<command> needs <words>" and return true, the same result blank and comment lines give.

The counts are minimums, not exact. "press" takes either X Y or a NAME, so it needs 1. "event" needs 2 because ARG is optional. "type" needs 1 although it reads NAME TEXT, so probably the text may be empty; that case is worth a look. Commands left out of the table, such as "release", go to the switch as before. Extra words are not rejected. A test should feed "click" and "get Cat neko1" and expect "click needs NAME" and "get needs NAME COMPONENT FIELD", with no exception and the session still accepting commands.